When the user switches the power-curve view layout (One, TwoV, TwoH, Square), the set of charts shown should follow sensibly. The charts already on screen should stay, in their order, and any free slots should be filled with the lowest chart numbers not yet shown. A bad stored value should not break the view.

The on-screen charts are kept as a comma-separated list of chart numbers from 1 to 4. The layout fixes how many slots there are: One has one, TwoV and TwoH have two, and Square has four. I need one rule that maps the current list and the new layout to the list to show. I am putting it next to the other static helpers here so that the preferences code and the view can probably share it instead of each working out slots on its own.

The rule keeps the existing entries first, in their order, and stops once the slot count is reached. It skips anything that is not a number from 1 to 4, and it skips duplicates. Then it fills the remaining slots from 1 upward with numbers not already used. A null or empty string should yield the defaults "1", "1,2" or "1,2,3,4". Entries are trimmed, so " 3" counts as "3". I still need to find the places where the layout changes and call this there.

Tests should cover these cases. "3" with TwoV gives "3,1". "4,2,1,3" with One gives "4". Null with Square gives "1,2,3,4". Duplicates, out-of-range values and junk are dropped.